The validation results controller in the Win validation module has redundant casts. `showDetailsAction_Execute` explicitly casts a new `ObjectSpaceInMemory` to `ObjectSpace`. The grid-setup handler recasts `sender` to `GridListEditor` even though a local `editor` already holds it. This is part of a wider clean-up of needless code, and the goal is the same behaviour with less noise.

In the details action, `Application.CreateDetailView` receives `(ObjectSpace)new ObjectSpaceInMemory()`. If `ObjectSpaceInMemory` derives from `ObjectSpace`, that upcast is implicit and the explicit cast adds nothing. I still need to confirm that no other `CreateDetailView` overload would be chosen once the cast is gone; an ambiguous or different overload would be the one real risk. In the grid handler, the code already reads `editor.GridView` for `ShowFooter` and for grouping on the "Target" column. Yet the loop over `DataSource` and the assignment of `ErrorMessages` both go back to `((GridListEditor)sender)`. Mixing the two forms suggests they could point at different objects, which they probably do not.

Switching those two spots to `editor` keeps things consistent, assuming `editor` is set from `sender` earlier in the method; I should check that before relying on it. Nothing changes at runtime. The error messages, the distinct target list, and the `targetsList.Count == 1` ungroup rule all stay as they are. A test only needs to confirm that the popup detail view still opens and the grid still shows its per-row "Validation error" messages.